When an application uses Windows authentication together with AzMan role management, the role checks for a Windows user are not covered by a test. We want a hosted test showing that WindowsSecurity validates the current user against the roles the configured role provider reports. A member of a role should pass, a non-member should not, and the current user's role list should come out in the expected form.

The existing hosted tests already cover SharePoint authentication with SharePoint roles, each through RunHosted with AuthenticationType and RoleManagement settings. The Windows-plus-AzMan combination has no test, so I am adding one. It runs hosted with AuthenticationType set to WindowsSecurity and RoleManagement set to AzMan. It starts a request with a session for a GenericPrincipal named CORP\jdoe using the Negotiate scheme, and initializes a WindowsSecurity through the shared delegate. The roles come from a test role provider in the host runner. For "corp\jdoe", compared case-insensitively, that provider returns only Buyers.

The test should pin down three things. First, ValidateCurrentUser("Buyers") returns Validated_inRole. Second, GetCurrentUserRoles yields exactly "corp\NOT_ANONYMOUS;corp\Buyers;". That string implies a lowercased domain prefix, a pseudo-role for authenticated users, and trailing separators, which I still need to confirm against SecurityControls. Third, "Managers" returns Validated_notInRole. The hosted configuration probably has to register this provider as the role manager, so that wiring needs a look too.